The sight-processing loop in this system is hard to follow because of two local names. The outer loop over the three teams uses a bare `x`, so checks like "is this viewer on the team being filtered" do not read that way. The float returned by `TargetInSight` is called `hasHit`, which suggests a yes/no hit test. In fact it is a distance that gets compared against thresholds and kept as the nearest target's distance, and a comment already has to explain this. Please give both clear names, with no change in behaviour.

The update method sets a team filter on `m_TargetGroup` for each value of an outer `for` loop from 0 to 2, casting the counter to `TEAM`. Within that pass, berserkers skip the team they belong to. Ordinary viewers on the filtered team look at fallen allies, and viewers on other teams look at live, visible opponents. The loop counter is named `x`, so `x == (int)m_Group.TeamData[i].Value` is really "the viewer belongs to the team being filtered", but a reader has to work that out. The same is true of the `WitnessedDeadData` skip and the berserk skip.

The second name is worse. `TargetInSight` returns a float. The code treats values of 0 or more as "in sight". In the dead-ally branch, 6 or more means the body is far enough to walk to. In the enemy branch, the value is compared with `target.distance` and stored as the new distance in `NewTargetData`. So the value is a sight distance, with a negative value probably meaning not seen. Calling it `hasHit` reads like a boolean or raycast result, and the existing comment "hasHit is the distance here" is a workaround for the bad name. I'll rename it to `sightDistance` in both branches and update that comment so it names the variable correctly. The comment stays useful because it explains why the smaller value wins.

I'll rename `x` to `team`. I considered looping over the `TEAM` enum directly, but every comparison casts `TeamData.Value` to int. Changing the loop type would mean touching those casts and the `SetFilter` call, which is more than this task needs. Keeping an int named `team` leaves every expression the same except for its spelling. I'm also not adding a named constant for the "not visible" sentinel or for the 6-unit threshold. Those may be worth doing later, but they go beyond a rename.

Before the edit I need to check that no other local, parameter or field in this method is already called `team` or `sightDistance`. Shadowing would either fail to compile or quietly bind to the wrong symbol. The two declarations of `hasHit` are in separate inner loop scopes, so both can become `sightDistance` without clashing. I also need to read the part of the loop body between the berserk block and the main viewer loop. If `x` or `hasHit` is used there, it has to be renamed too, or the build breaks. Nothing outside this method should refer to these locals, since they are method-scoped, so no other file should need to change.

The edge cases are about preserving behaviour exactly. Every `continue`, `break` and threshold (`>= 6`, `>= 0`, `<`) must stay as it is. The throttle check using `m_Counter.Throttle` and the `WitnessedDeadData` condition must stay as well. Only the identifier names change. The `(TEAM)team` cast inside `new TeamData(...)` still gives the same three filter values in the same order.

Since nothing functional changes, the main check is that the project compiles and that any existing play-mode or system tests still pass. If there is a test around target acquisition, it should still show that a viewer picks the nearest visible enemy, skips its own team, and reacts to a dead ally 6 or more units away differently from one that is closer. Those outcomes depend only on the comparisons, which I am leaving alone.